When an item is picked for an additive service line in the contract modification screen, the unit price from the price list should come from the contract currently held by the form, not from a separately kept local copy. Pricing should stay consistent with the contract being edited.

In the item-selection handler for viewAdditiveServiceLine, the code reads the company DB and settings. It copies _contract into a local variable named contract. It fills ItemCode and ItemName on the selected ContractAdditiveLine, sets IsDefaultApportionment on lines newly added to _gridViewEditableLines, and then calls SetPriceUnitWithPriceList with that local copy. The alias is used nowhere else and adds an extra name for the same reference. It is grabbed before the row and item fields are set, and other parts of the form may handle _contract differently. Passing _contract straight in makes clear which contract drives the price list.

I drop the local and pass _contract directly. I'm not adding a null check here. It's unclear whether other files change in step, so the use of _contract elsewhere in the form still needs a look. A test should select an item and confirm that the unit price matches the price list of the contract the form holds, for both an existing row and a newly added one.